In the native sail tick energy check, the helper that validates inputs is named as if it only tests finiteness. It also rejects negative values and null. The comment above the main input check repeats the same misleading wording. Someone reading the guards could easily assume negatives pass. The helper's name and the comment should say plainly what is enforced: the value must be present, finite and not negative. Behaviour must not change. Every input that fails today should still fail with the same blocker codes.

The internal static helper `Finite(double? v)` returns true only when the value is non-null, at least 0, and neither NaN nor infinite. It gates the eight energy inputs, failing with "native_sail_tick_energy_unproved" or similar. It also gates `BodyDistance` and `BodyRadius` when `BodyKind` is not "none", failing with "native_sail_tick_geometry_unproved". The comment admits that "Finite here also requires values of at least 0". That wording shows the name undersells the check.

I'm renaming the helper rather than changing its semantics. Splitting it into a pure finiteness test plus separate `>= 0` checks at each call site would spread the sign rule across many places, and the later `<= 0` guards already cover stricter cases. The name `KnownNonnegative` matches how the sibling policy documents its own check: "present, finite and non-negative". I'm leaving that sibling's private `Finite(double)` alone here. It is a separate non-nullable helper and it is being tidied on its own.

Because the helper is internal, other code in the assembly, probably tests, may call `Finite` by name. I'll search for references and update them. The body stays identical, so outcomes stay identical. A test should pin down these cases: null, NaN, positive and negative infinity, and -0.0001 all return false, while 0 and a positive finite value return true. The tick decision should keep blocking on a negative `RelativeHomeSpeed` or a negative `BodyRadius` with the same codes.